Health bars sit in the wrong place: they float too high, and the higher an entity stands in the world, the worse it gets. A bar that faded out at full health also never reappears when the entity is damaged again. Bars should sit just above the entity and come back on any later damage.

The height helper is meant to return an offset above the entity's transform. It is used that way, for example in the debug line drawn from t.position to t.position plus y. But both of its sources return world-space values. The "height" child returns cached.position.y as is. The collider path returns min + size/2, and its own comment says this is the world middle, not an offset. So any caller that adds the value to the entity's position counts the base height twice. The fix is to subtract t.position.y in both branches. I prefer this to changing callers so they treat the value as world-space, because the name and the debug line already assume an offset, and callers probably rely on that too. A test should check that the tree's bar ends up one unit above the middle of its collider, at a world y of 3.

The health-bar update has a second gap. At full health it animates the kept bar to 0, but nothing animates it back. If the entity is damaged again, the fill shrinks while the bar stays invisible. I will add a branch that animates it to 1 when Health < maxHealth. The existing null check still guards UpdateHealthbar. A test should confirm the fill alpha is back at 1 about half a second after damage.